In the photos test that checks screenshot IDs skip past files already on disk, the local variable named `now` is misleading. It holds the next screenshot ID, not a time. It should have a clearer name so the test reads correctly and the intent is obvious to anyone maintaining it.

The test boots to title and takes one screenshot to get the ID `first`. It then writes placeholder files with the text "left" for the thirty IDs starting at `first + 1`, built by swapping the ten-digit formatted ID in the first image's path. Finally it asserts that a new screenshot gets an ID at least thirty past that start, and that the file at the start ID was not overwritten. The variable holding `first + 1` is called `now`, which suggests a timestamp or the current moment rather than an ID.

I'll rename it to `next` everywhere it appears: the loop bounds, both assertions, and the path lookup. This is purely a rename. The loop range, the `>=` comparison, the "D010" formatting and the file contents all stay as they are, so the test still checks the same behaviour. No other code uses this local, so nothing else needs to change.